The mission summary's stats, expenses, signs and job earnings sections are not tied to the summary screen. They can stay visible, or stay hidden, when the screen itself opens or closes. They should follow the screen's visibility, as other screen parts already follow their parent objects.

SceneParts keeps a table that maps "Controller.field" keys to a parent object path. PostGameStatsController.diedItemGo maps to "diedGo" and SkillUpgradeTree.linkPrefab to "linksParentGo". For MissionSummaryController, the fields statsSection, expensesSection, signsSection and jobEarningsSection have no entry. Probably that means whatever reads the table never ties them to the summary's screenGo, so their active state does not follow the screen.

The fix is to add one entry per section, each pointing at "screenGo", with a short comment explaining that they show and hide with the screen. I am not adding a special toggle in MissionSummaryController, because the table is already how this project links a part to its parent. The field names have to match the controller's real fields exactly, and I still need to check that screenGo is the right parent name there. A test should open and close the summary and confirm that all four sections follow the screen's active state.